On the page that tells customers to register on the website and lists the documents they must send, the local names in the constructor mislead. A string called text1 is not shown by the label called text1Label. It is the paragraph text shown by bodyLabel, while text1Label is the medium-sized first label in the stack. The header comment also seems to describe the hardware back button wrongly. Please make the names and the comment match what the page does, so the next person does not have to trace each label. Nothing the user sees should change.

The constructor builds a vertical StackLayout, stackPrincipal, with three centred labels in order. The first is text1Label, with medium font. The second is bodyLabel, with small font and margins of 10 above and 20 below. The third is footerLabel. The paragraph text is built in a string named text1. It appends the website instruction, the note about permanent approval, and the individual and company document lists. Each paragraph is followed by two Environment.NewLine, and the last one ends with a tab and one newline. That string is assigned to bodyLabel.Text, not to text1Label. So "text1" and "text1Label" sound like a pair but point at different labels, and this is the confusion I want to remove.

I will rename the string to bodyText, because it is the content of bodyLabel. I will rename text1Label to titleLabel, since it is the larger first label above the body. I will update the comment above the string building to say bodyText, and update the Children.Add call and the Text assignment to match. I am choosing names that describe each label's role over simply swapping the confusing pair. Those roles, title, body and footer, already fit bodyLabel and footerLabel, so the three names become consistent. The same kind of cleanup is going into the contact and login pages, where names like lblTel1 through lblTel6, button and btnLogin become names that describe each control. Using the same style here keeps the project uniform.

The file header says the back button override pushes a fresh MainPage. I believe the override makes a new MainPage the Detail of the master-detail host rather than pushing it. I still need to look at the OnBackButtonPressed body to confirm before I reword the comment. If that body does something else, the comment should follow the code and not my assumption.

This is a rename with no behavior change, so the strings, font sizes, margins and child order must stay exactly as they are. A test, or a quick look on a device, should confirm three things. The stack still holds three labels in the same order. The second label's text still matches the assembled paragraphs exactly, including the double newlines and the trailing tab. The back button still leads to MainPage. Since the names are locals inside the constructor, nothing outside should need to change.